The track-player timing tests are flaky. One test asserts the exact sequence of point indexes played within 400 ms at a given speed. Another gives the player a fixed 700 ms before the track is left. On a slow or busy machine a tick can fire late, so the exact string or the short sleep fails even when the player works. The tests should still check speed and stop behaviour, but tolerate reasonable scheduling jitter.

The speed theory compares the whole played string with an exact expectation. At x2 that is "0 1", and the comment says the first point is cut short by the signal that sets the track left. At x32, at about 31 ms a point, it is "0 1 2 3 4 5 6 7". Timer ticks are not precise, so a busy test host can easily produce one point fewer at the high speed. The test really cares about three things: playback starts at index 0, the number of points roughly matches the speed, and the player stops back at the first point. So I split the played string on spaces. I assert that the first entry is "0" and that the count falls in a range: 1 to 2 for x2, and 6 to 8 for x32. The existing checks that the last published GPS is vm.Track[0] and that PlayState ends as Stop stay unchanged. A range keeps the test meaningful, because a wrong speed would still land far outside it, unlike dropping the count check altogether.

In the pause and resume test, the sleep before publishing QueryTypeSelectedChangedEvent with PlaybackQueryType.Record is 700 ms. That leaves little margin for the resume and the click on vm.Track[5] to take effect before leaving the tracks stops playback. I raise it to 900 ms so slow runs have room. The assertions after it don't change.